The shell tool for signing and validating PDFs no longer builds against the current iTextSharp release. The library now uses generic collections and PascalCase names, and the old uppercase constants and `ArrayList`/`Hashtable` signatures are gone. We want the tool to compile again and behave as before. `firmar` should produce a signed PDF with the reason, location and signer name, and `validar` should list each signature, say whether the document was modified, and check the certificates against the certificates read from the Windows store. Both commands are how people sign and check documents, so neither may regress.

The file is written against the older iTextSharp API. In validation, `af.GetSignatureNames()` goes into an `ArrayList`, and the certificate collection `ar` is cast to `ArrayList` for `PdfPKCS7.VerifyCertificates`. In signing, the signature dictionary uses `PdfName.ADOBE_PPKMS`, `PdfName.ADBE_PKCS7_SHA1` and `PdfName.CONTENTS`. The exclusion map for `appearance.PreClose` is a `Hashtable` with `estimatedSize * 2 + 2` stored under the contents key. The updated library replaces all of these with typed collections and PascalCase members. Nothing here changes behaviour. It is only the API surface.

For the PKCS#7 class I will alias `PdfPKCS7` to the new `PdfPkcs7` in the usings. That keeps every call site, such as `GetSubjectFields` and `VerifyCertificates`, readable and unchanged, and avoids renaming each one. The signature names become an implicitly typed local. Since the loop still indexes with `names[k]` and reads `Count`, any list type works. The exclusion map becomes the library's `NullValueDictionary<PdfName, int>`, keyed by `PdfName.Contents`, and the same key is used for the final `dic2.Put`.

The certificate list needs more care. `VerifyCertificates` now wants a typed list of `X509Certificate`. I will project `ar` with LINQ's `Cast<X509Certificate>().ToList()`, which means adding `System.Linq`. But the store-reading loop currently calls `certlist.Add(chain)` with a whole one-element array, so each entry is an `X509Certificate[]` and not a certificate. The old untyped `ArrayList` cast hid this. The new cast would throw at runtime. So that loop has to add `chain[0]`. I am assuming `ar` is that `certlist`, which seems probable, but I should confirm how it is declared and returned. Any other use of the list elsewhere in the project that expects arrays would also need a look.

A test should validate a PDF that this tool signed and check two things. First, the output says "Document modified: False". Second, it prints "Certificates verified against the KeyStore" when the signer's certificate is in the store. Running it against an unsigned PDF should list no signatures and not crash. A signing test should confirm that the output opens, that it carries the SHA1 PKCS#7 signature with the CN-derived name, and that the padded contents fit inside the reserved space.